The color properties BackColor, ForeColor and BorderColor on this layout-controls style class, like several other controls and styles in the library, name their design-time color picker by an assembly-qualified type string. That string points at an assembly called Midenix.Web.Design.v11.1, while the type's own namespace is Infragistics.Web.UI.Design. The designer assembly is not found under that name, so the custom color editor does not load in the property grid. These attributes should reference the correct Infragistics design assembly.

Each of the three color overrides, BackColor, ForeColor and BorderColor, carries NotifyParentProperty(true) and an Editor attribute with an assembly-qualified name. In that name the type part is Infragistics.Web.UI.Design.ColorUITypeEditor and the assembly part is Midenix.Web.Design.v11.1. The version 11.1.20111.2238, neutral culture and public key token 7dd5c3163f2cd0cb look consistent. Only the simple assembly name is off. It does not match the Infragistics.Web.UI.Design namespace, and the assembly the designer expects to ship is probably Infragistics.Web.Design.v11.1. When the designer resolves the string by name the lookup fails and the color editor never appears. Nothing fails at runtime, because the attribute is only a string.

The fix is to change that one token to Infragistics.Web.Design.v11.1 in each string and leave the rest of the identity exactly as it is. I could replace the strings with a typeof reference, but that would make the runtime assembly depend on the design assembly, which is the reason these are strings in the first place. A shared constant would be neater, but it widens the change, so I am keeping the literal edit.

The same wrong name appears in the grid editor styles, the image and calendar providers, and the text editor's Designer attribute, so all of those need the same correction. A project-wide search for "Midenix" should turn up any that remain. A useful test would reflect over the Editor and Designer attributes across the assembly and assert that every assembly-qualified type name refers to Infragistics.Web.Design.v11.1.